Some callers use import result names like "GeneralError", "ValidationError", "CalculationError" and "Cancelled", plus customer-level failure outcomes, but the document import result enum only knows the Document-prefixed values. Those callers cannot compile or map. Accept these names without breaking existing values or their numeric meaning.

Today the document import result enum ends with DocumentSavingCanceledByExtension, DocumentCalculationError, DocumentValidationError and DocumentSaveError, and nothing else. Code that refers to shorter or differently worded names has nothing to bind to. I want the extra names to be true aliases, each assigned the value of the existing member, so comparisons, switch statements and stored numbers behave exactly as before. The only new distinct outcomes are CustomerInitializationError and CustomerImportError. I place them directly after DocumentSaveError so they take the next implicit values and no existing member shifts.

The sibling enums get the same treatment, so I keep the doc-comment style matching them. One catch is that aliased values make Enum.ToString and Enum.GetName ambiguous, so any name-based serialization of this enum still needs a look. A test should confirm that each alias equals its original and that the earlier members keep their values.